Long printouts from the virtualized document go wrong. An item that spills onto the next page and is taller than a small fixed band never fits, so it is carried over to every page without end. Items near the bottom can also be drawn past the bottom margin. Items should flow across pages inside the margins, each printed exactly once.

Right now the page handler starts every page with a first area 100 units tall at the top of the margins. That band suits the logo. But when `_lastObject` holds an item left over from the previous page, that item probably becomes the first thing printed instead of the logo. If it is taller than 100 it reports not finished on every page and loops forever. So the first band should stay 100 only for the logo case and be the full `e.MarginBounds.Height` when an item is carried over. I keep the logo band as it is rather than giving every page the full height, so the logo keeps its intended proportional size.

The second bug is in how the remaining area shrinks after each item. Its height is `MarginBounds.Height - remainArea.Y + printedSize.Height`. That adds the printed height instead of subtracting it, and it compares an absolute Y against a height rather than against the bottom edge. As a result the area grows and runs past the bottom margin. The correct value is `MarginBounds.Bottom - (Y + printedHeight)`. A test should render many small cells over several pages and check that each is drawn once, in order, and entirely within the margin rectangle. It should also check that more than one page results.